When a sleep diary notification is saved again with a responseId the phone already has, the reminder should move to the new time and keep its place and number in the list. Otherwise a changed reminder can fire at the old time, or end up under a different number. Later deletes and renumbering then go wrong.

Alarms in saveSleepDiaryNotification are kept by responseId, matched in any case. A new responseId gets count + 1. A known one is replaced in place, and deleteSleepDiaryNotification cancels one and renumbers the rest. The existing test checks the numbering after the first saves and the cancel message on delete. Nothing yet checks what happens when a known alarm is saved a second time. I suspect the replace path either hands out a fresh id or never reschedules the system alarm under the id it already had. I still need to read the handler to confirm which. The fix belongs in that handler: on replace, reuse the stored entry's id and set the alarm again under that same id. Giving it the next free number would break the order that the later delete and renumber steps depend on.

For the test, I extend Alarms_are_kept_by_response_id. After the first three saves, I save "R2" again at a fourth minute. Then I assert that Device.Alarms contains an alarm set for that time with id 2. Running this before the deletion step means the cancel and renumber checks that follow still cover the list after the replacement. I also update the comment to say the replaced alarm keeps its id.